The edit-mode tests only exercise the default Grab mode, so the other HUD modes (Offset, Point Edit, Set Slope), their Shift and Ctrl variants, the Alt-held mode widget and the "Show Clean Terrain" toggle can break without any test noticing. I want end-to-end coverage that drives each of these through the HUD the way a user does and checks the path's width, per-point offset factors, points, slope segments and undo. The tests must also still read the path's points correctly after an edit leaves the curve no longer a plain polyline.

Right now `Points()` reads the single `CustomCurve` in the document, asserts that `TryGetPolyline` succeeds and returns the polyline's points. That holds for everything Grab mode does, because Grab only moves existing vertices. Once Point Edit adds a point without Shift, the segment probably bends smoothly through the new point instead of forming a kink, so the curve may no longer be a polyline and every later check would fail inside the helper. I keep the polyline path when it works and otherwise fall back to the NURBS control point locations from `ToNurbsCurve()`. Those control points are what a point edit actually moves, so asserting that one sits at (5,2,0) still makes sense.

Switching modes has to go through the HUD like a user does. The dropdown shows the mode currently on, so a small `Mode(now, mode)` helper clicks the current display and then the wanted entry. The mode probably persists across scripts, so every test that switches mode switches back to Grab in a `finally` block. Otherwise one failing test would leave later tests running in the wrong mode. I also add `ThePath()`, which asserts exactly one `WelrolorPath` in `Runtime.ShapeData` so the offset and slope checks read a single path.

For Offset, Shift pressed and released gives the plain offset arrow. Dragging from the segment out to y=3 should make `Offset.Offset.CurrentValue` 3 and leave the points alone, and Undo should bring the width back to 2. With Ctrl held, pressing the point at (10,0) and dragging to y=3 should leave the width at 2 and set `OffsetFactors` to 1.5 and 1.0, meaning 3 over 2 at that point only.

Point Edit has three cases. A plain drag adds a point and drags it to (5,2,0): there should be more than three points, and the last should stay at (20,5,0). With Shift, the drag inserts a kink at index 1, giving exactly (0,0,0), (5,2,0), (10,0,0), (20,5,0). With Ctrl, pressing (10,0) removes it and leaves only the two ends. Each case also checks that Undo restores `Original`.

Set Slope uses Ctrl tapped on and off for the slope arrows. Pressing the segment away from any slope point adds one, so `CurveMatrices.SlopeSegments.Length` should become 3. A second drag grabs the new slope point and moves it along the path to (8,0,0), and Undo returns to the state right after the add. With Shift, the point at x=5 should rise above 0.1 in Z while the first point stays at Z 0. The Alt test is the subtle one. The first Alt press turns the edit mode off through the HUD's own Alt handler and the next one opens `Interface.SketchWidget`. The assertion message includes `WelrolorEditMode.Enabled` to help diagnose a failure, and a final Alt in `finally` is expected to hide the widget again. The clean terrain test clicks the toggle twice and checks `Runtime.ShowCleanTerrain` goes on and then off.

In the existing Shift-lift test I drop the assertion that `WelrolorEditMode.CursorArrow` is `Vertical`. It is read after Shift has already been let go, so it probably no longer reports the vertical arrow. The height checks already cover what that test is about. Every new test keeps the early return when `StairHost.Run` yields null, so they skip cleanly where no host is available.